Saving the production statistics grid writes wrong data. For meeting/repair rows, the meet height is taken from the width column, and every later field lands one column off. So the remarks, plan-coal and tunnel-remain text end up in the wrong fields. For new-working rows, the monthly head count overwrites the monthly advance. The form-filler ("table person") is read from a fixed cell instead of the grid's last row. Validation error messages also report the wrong row number. Saved reports should match what the user typed, and errors should point to the offending cell.

In the save routine, the block that fills the meeting/repair statistics object `cps` reads `grdPropRepare.Cell(j, 14)` twice. The first read fills `MeetWidth` and the second fills `MeetHeight`. After that, each field is read from the column meant for the field before it. Column 15 goes to `MeetMonthAdv`, 16 to `MeetMonthHead`, and 17 to `MeetRemain`. The text fields then use 18, 19 and 20. The stray duplicate read is the cause. Everything downstream inherits the one-column lag, and column 21 is never read at all. The fix is to drop the duplicate and move each later read up by one. That gives height at 15, month advance at 16, month head at 17, remain at 18, and tunnel-remain, plan-coal and remark at 19, 20 and 21. This matches the new-working block, which already reads its remark from column 21.

In that new-working block, the value parsed from column 19 into `rowCount` is assigned to `nws.MonthAdvance`. That overwrites the float just parsed from the previous column. The name of the next step and the int parse make it clear that this should be `nws.MonthHead`. It is a plain typo, and I'll fix just that one assignment.

`cpps.TablePerson` is read from the fixed cell (11, 2). The grid's row count varies with the number of face rows. The code even computes `totalRows` from `m_NextIndex` and `m_SecondFaceRows` right there, but doesn't use it. A hardcoded 11 only works for one layout. I could use `totalRows`, but I'm not certain it lines up with the footer. The footer row holding the person is the grid's last row, so `grdPropRepare.Rows - 1` is the more direct anchor. I should still confirm that the footer really is the last row in every layout the grid is built with.

In the validation routine, each catch block builds a message like "单元格(row,col)数据格式不对". The row comes from `this.m_NextIndex`, which stays fixed while the loop walks `j`. The user is told the wrong row, or the same row for every failure. Replacing it with `j` in every one of these messages (columns 3 through 10, 13 through 17, and 19) makes the message point at the real cell. The column numbers in those messages are literal and unchanged. Any other catch blocks that still use `m_NextIndex` are worth a scan.

Related persistence classes in the same namespace get their update statements narrowed. They now match on `WorkPlace` and `DateTime` instead of `WorkPlace` alone. Saving a new day's data then no longer rewrites earlier days' rows for the same work place. That complements this fix: once the columns are right, each date's record is kept separately.

For testing, I'd fill a grid with distinct values in columns 14 through 21 for a meeting row and save it. Then I'd check that each `cps` property gets the value from its own column, that `MeetWidth` and `MeetHeight` differ, and that the remark comes from column 21. For a new-working row, `MonthAdvance` and `MonthHead` should keep their own values. With several face rows, `TablePerson` should come from the last row. A bad value in row j should produce a message naming row j.